The shutdown code that removes the camera and bridge commands from the Navigation Pane context menus carries redundant explicit casts to CommandBarPopup, plus a using directive for ABB.Robotics.RobotStudio.Controllers that this file probably no longer needs. This is noise that compiler and analyzer warnings flag, and similar clutter exists elsewhere in the add-in. The goal is the same behaviour with cleaner code: no unnecessary casts or unused imports, and the removal of menu entries unchanged.

During shutdown, after CloseWindows, the code fetches the camera context menu with UIEnvironment.GetContextMenu, passing ControllerObjectSelectionTypes.FromControllerObjectType(ControllerObjectType.Camera). It casts the result to CommandBarPopup and removes the connect, properties, restart and advanced-popup entries by id. It does the same for the bridge menu and kRefreshCamerasCommandId. The casts probably add nothing because GetContextMenu most likely already returns CommandBarPopup, so I can assign its result directly. That return type still needs a check before I rely on it. If it turned out to be a base type, dropping the cast would not compile, so the compiler would catch it. The using for ABB.Robotics.RobotStudio.Controllers looks unused here. ControllerObjectType and ControllerObjectSelectionTypes must still resolve through another import after it goes, or the build breaks, and that needs a look.

This is part of a wider warning cleanup across the add-in. Related cleanups include casts on GalleryControls lookups, a cast to CommandBarComboBox, a needless IList<string> cast, Count() on a collection that has a Count property, and throwaway locals like k and device. I keep each edit purely mechanical and leave the existing comments about separators and the twin properties id untouched. Nothing should change at runtime. A test or manual check should show that after shutdown the camera and bridge context menus no longer hold the removed buttons, just as before.